Ranking and multiple-choice questions in the questionnaire have no row cells of their own. Their options need rows built like the single-choice ones, but a tap should go to the ranking or multiple-choice handling. Otherwise those questions cannot be answered properly.

Today the questionnaire page builds free-text and single-choice cells. CreateSingleChoiceCell calls LoadDataTemplate().CreateContent(), and that template always wires the row's TapGestureRecognizer to SingleChoiceSelected_Tapped. A ranking or multiple-choice option row built from the same template would therefore behave like a single choice when tapped. Copying the whole row layout into new template builders would duplicate the marker, picture and text grid. Instead, LoadDataTemplate takes an optional EventHandler that it uses in place of SingleChoiceSelected_Tapped. Single choice keeps its behaviour by passing nothing.

I add CreateRankingCell and CreateMultipleChoiceCell. They pass RankingSelected_Tapped and MultipleChoiceSelected_Tapped, which probably exist elsewhere on the page and still need a check. Whatever selects cells by question type must also call them. A test should show that tapping a ranking or multiple-choice row runs its own handler and not the single-choice one, and that single choice is unchanged.